The cards tutorial can't be reached the way a player reaches it. When the game starts in cards-tutorial mode, the lobby loads but never brings up the tutorial's card table. The card-table tests hide this because they build the table, the tutorial manager and a fake glyph-key counter by hand and drive the dealing themselves. The lobby should enter the tutorial table on its own in this mode and deal it, respecting saved progress. The tests should follow that real path, so they fail whenever the actual entry is broken.

Today `TutorialTable()` starts a 12-room level and sets `inTutorial` to `CardsTutorial`. It adds a bare `scr_TutorialManager` with `SetSkipToCardTuto`, fetches the `TowerTutorial` kit's `scr_CardTableForTuto`, assigns it as the level's `cardTable`, and steps once. The dealing test then calls `Init(3)` itself and starts `DistributeCardsCo` over hand-picked ranges (0–1, 1–3, 3–8), giving each 120 frames. `GlyphKey()` is worse. It builds a `GameObject` with its own `UILabel` and `TweenAlpha`, forces the alpha tween's start, and points `cardTable` at the `Tower` kit's table. None of this is what the game does, so these tests stay green even though nothing enters the tutorial table from the lobby.

The fix on the game side is for the lobby to end its load by entering the tutorial table when `inTutorial` is `CardsTutorial`. That means setting up the tutorial level, initialising the table with three rows, and letting the tutorial manager start the lesson. The test helper then becomes a single call: start the game in cards-tutorial mode with optional saved progress, and take the `TowerTutorial` table from the panel manager. I'd rather share one entry helper between these tests and the cards-tutorial tests than keep two hand-rolled setups that can drift apart. Once the game owns the sequence, a test that calls `Init` or `DistributeCardsCo` itself only proves the pieces work in isolation.

The dealing test needs a new shape. With no saved progress only the first card is dealt. To see the remapped order, I seed the saved JSON with `TutoRoom_0` and `TutoRoom_1` completed, so the tutorial deals further on its own. I then record newly active cards frame by frame for 300 frames. The expected order stays 0, 1, 2, 6, 4, 3, 5, 7, with each card in its slot. I also want the timing pinned. The first deal comes after the lobby's frames, the tutorial's half second and the 1.5 s shuffle, so the first dealing frame must fall in 120–130. This bound also replaces `OnlyTheFirstDealWaitsForTheShuffle`, which drove `DistributeCardsCo` directly and no longer matches how dealing is triggered.

`DevSkipHidesTheShuffle` no longer calls `Init(3)`, because the lobby does that. It sets `Skip` right after entry and steps ten frames, and the shuffler should still be inactive with its animator speed at zero. That depends on the lobby's `Init` happening within those frames after `Skip` is set, which the timing above suggests but I should confirm when I run it.

For the glyph key I use the real one: enter the tutorial, step 300 frames, and take the `scr_GlyphKey` under the level panel. `StartLevel(0)` and the extra step go away. The catch is that `currentLevel.cardTable` is now the tutorial table. The hidden-deck test toggles visibility on the `Tower` kit's extra deck. The HUD key probably listens to that deck rather than the tutorial's, and I should confirm that wiring. The "Interest" assertion still reads the current table's deck.

Other pieces must land with this. The lobby needs the entry logic and must lift its black screen. Cards need a click handler that enters their room. Finished rooms need an exit that returns to the table and reports completion to the tutorial. The shared entry helper needs the `Boomlagoon.JSON` import here for the saved object. The cards-tutorial tests should switch to the same helper.